When an egg hatches successfully, the new mount's model and name appear at the same moment the hatch effect starts. The effect gets no time of its own and the reveal feels abrupt. The effect should play for about a second before the mount is shown, and a test should check this timing.

On EGG_HALTH_SUC, UIPetHatch turns on gbSfxNewMount and calls ShowNewMount right away. The old comment already says OnClose cancels any pending invoke of ShowNewMount, so the close path is probably built to handle a deferred call. The simplest fix is to replace the direct call with Invoke("ShowNewMount", 1f). A coroutine would also work, but the cancel in OnClose probably targets an Invoke, so a coroutine would mean changing how the form is closed. The tutorial trigger check stays where it is and still runs at once. If the form closes within that second, the existing cancel should stop the mount from appearing later. That path is worth a look but is not covered here.

The existing mount test expects lblMountName to show right after the response packet, so it needs to change. It should check that, right after SMSG_EGG_INCUBATE_MUTI_RESP, gbSfxNewMount is active and "Ash Mare" is not yet on screen. Then it should run until the name appears, with a bound of 10, and check that the effect object is inactive by then. That last assertion assumes ShowNewMount deactivates gbSfxNewMount, which I still need to confirm.